In the dump formatter, some local variable names say something the variables don't hold. The filter over the Tx FIFO config contexts is called `fwTxFiFoRegionDatum`, which reads like a single raw Tx FIFO region. The debug-monitor region data is called `fwDbgmPoller`. A reader checking the rule that skips raw Tx FIFO regions can misread it. The locals should be renamed to match their contents, and the code's behaviour must not change.

The method builds a lazy `Where` over `fileFormatterContexts` that keeps contexts whose data is `IFwTxFifoConfigRegion`. It then walks the contexts through an if/else type chain. Inside the FIFO branch, a region that is `IFwTxFifoRegionData` is skipped whenever that filter's `Any()` is true. The filter is named `fwTxFiFoRegionDatum`, which suggests a raw Tx FIFO region, the very kind being skipped, and not the config regions that cause the skip. I'll call it `txFifoConfigContexts`. In the `IDbgmFwRegionData` branch, the pattern variable `fwDbgmPoller` names a poller, but it is the region data passed on to `AddDebugMonitorData`. `dbgmRegionData` fits, and it matches the naming of neighbouring branches such as `pciIOsfRegionData` and `errorTableData`.

This is a rename only. I'm keeping the deferred `Where` as it is, even though the comment notes it re-enumerates on each `Any()` call, and I'm keeping the first-match-wins order of the type chain. Materializing the filter or reordering the checks would change behaviour, and that isn't what this is for. The same vague naming probably exists elsewhere, for example the running TLV offset and the Rx/Tx FIFO output lists, so those are worth a look alongside this. Existing tests should pass unchanged. One useful test fixes the skip rule: raw Tx FIFO data is dropped when a Tx FIFO config region is present, and Rx FIFO data always goes through.